The automatic print form still calls GestoreTxtControl.SalvaFile without qualification in several places: the initial, per-unit and final relazione pieces, and the final output with its retry after a failed save. Elsewhere in the same form, CaricaFile and ErroreSalvataggio are already called through Strumenti. The short name probably no longer resolves cleanly to the shared text-control helper, so the form breaks the build. Every save should go through the same Strumenti helper as the loads. The generated report files, their names and their order must not change.

The form builds the relazione in pieces. When the first unit's general data are written, it saves init_relazione.doc into p_folderTemp. In the unit loop it saves one "<GUID>_relazione.doc" per UnitàImmobiliare. At the end it saves finale_relazione.doc. Each path goes into ListadiFile_Relazione, and CaricaListaDocsNelTxt then merges them. Later the output is finalised in one of two ways. In the first, a fresh txt1 is created, loaded with Strumenti.GestoreTxtControl.CaricaFile, given page numbers and saved. In the second, txText gets page numbers and is saved under On Error Resume Next. If that save sets Err.Description, the error is logged, Strumenti.GestoreTxtControl.ErroreSalvataggio is asked whether it is a save error, and if it is, the file is deleted when it exists and the save is tried again.

All the loads and the error check already go through the Strumenti prefix, but every SalvaFile call uses the bare name GestoreTxtControl. The other files touched alongside this one qualify the same helper fully as TERMOLOG.Strumenti.GestoreTxtControl, and UI_Calcolate is replaced in another class. That suggests names are moving or being made explicit across the project. The bare reference is probably now ambiguous or unresolved here, which is a compile-time problem and not a runtime one. On Error Resume Next would not hide it.

I'll qualify each SalvaFile call as Strumenti.GestoreTxtControl.SalvaFile. That matches how this form already reaches CaricaFile, ErroreSalvataggio and Strumenti.LogWriter, so one short prefix works consistently within the file. I could add or adjust an Imports at the top instead, but that could bring back the ambiguity that probably causes the trouble, and it would hide which GestoreTxtControl is meant. Writing TERMOLOG.Strumenti in full, as the other files do, would also work, but it is needless here since Strumenti already resolves in this file.

Behaviour must not change. The arguments, the file names built with IO.Path.Combine, and the order of adding to ListadiFile_Relazione stay exactly as they are. The Err.Clear just before the save in the txText branch matters. It keeps earlier suppressed errors from being mistaken for a save failure, so the qualified call has to stay directly after it and directly before the Err.Description test. The same applies to the second SalvaFile inside the retry, after the delete.

I should search the rest of the project for other unqualified GestoreTxtControl references. The shared class's AccodaFile is also getting an optional ultimoFile parameter defaulting to False, so callers that leave it out need a look to confirm False is the intended meaning. The call aggiungiNumeroDiPagina(txt1) here is unqualified. It is probably a member of the form, but I should check it resolves to what is intended, since other code reaches a GestoreTxtControl.aggiungiNumeroDiPagina.

First, a test should confirm the project compiles. Then a run of automatic printing on a building with several units should produce init_relazione.doc, one file per unit GUID and finale_relazione.doc in the temp folder, and a final document with page numbers in both output branches. Simulating a locked output file would exercise the path where ErroreSalvataggio leads to delete and resave, and confirm the error is logged once.